When the panel listener cannot start, for example because its port is already taken, actions sent to the Cortex driver never get an answer and callers just hang. Each action should instead fail promptly with "No connection", as it does when the panel is simply disconnected.

In `CortexTransport.StartServerAsync` the listener is started first, and only then do the accept loop, the client monitor and the commands sender get kicked off. If `_listener.Start()` throws because the port is in use, the method exits before `StartCommandsSenderAsync` has ever run. Queued commands are then probably never drained, so `PerformAction` never completes and nothing answers "No connection". The simplest fix is to start the commands sender before the listener. A bind failure then no longer strands the command path, and commands can still be answered as failed. I prefer this to wrapping `Start()` in a try/catch, which would need its own failure path. I still need to check that the sender copes with running while no client has connected. That should already be its normal state right after startup.

For the test, I occupy the host's port with a `TcpListener` on loopback before starting the host, then download the root and send a DISARM. The result should arrive within ten seconds and read ACTION_FAILED with "Disarm - No connection". The test stops the blocking listener in a finally block so later tests can reuse the port.